Adding a favourite artist while the favourites list is being refreshed from the service can corrupt the cached list. The add path checks for duplicates, inserts a placeholder, removes it later and adds the final item, all without coordinating with the refresh that reads and replaces the list. Additions can be lost, duplicated, or cause enumeration errors. Adds and removes should stay consistent with a concurrent refresh, and adding should never hang.

In AddByArtistIdInternal, the duplicate check on _cacheItems and the insertion of the placeholder run with no synchronisation. Later, Favourite removes the temporary item after the service call, and AddToStorage adds the item built from the response when the result succeeds. A service refresh already holds _semaphoreService while it reads and replaces _cacheItems, but none of these add-path mutations take it. A refresh can therefore run between the duplicate check and the add, or while the list is being enumerated. The semaphore already exists to guard this list, so I'll take it around each of these touches rather than add another lock.

The semaphore is probably not reentrant, and Favourite will itself wait on it before removing the placeholder. So in AddByArtistIdInternal I can't hold it across the call to Favourite or FavouriteFireAndForget. The batch path awaits Favourite, so holding it there would deadlock. That rules out one try/finally around the whole method. Instead I release on each exit: the early return for an existing item, right after adding the placeholder, and the else branch where no item is added. In Favourite and AddToStorage I wrap only the single Remove or Add call, and RaiseCollectionChanged stays outside. Any other places that touch _cacheItems still need a look. Tests should run a refresh at the same time as single and batch adds, and check that no duplicate appears, no collection-modified exception is thrown, and a batch add finishes without hanging.